The ski freestyle tutorial class works correctly, but its names are misleading. The field that cycles through the four demonstrated tricks is called `ran`, which suggests a random value even though it steps through the tricks in a fixed order. The method that plays each trick is named after high diving, apparently left over from another tutorial. Anyone maintaining the file has to read the logic to find out what these names mean. Please give the counter and the trick method names that describe what they do, and keep the tutorial's behaviour exactly as it is.

In `TutorialSkiFreestyle`, a private int `ran` picks which trick to demonstrate. The start logic runs only when `isStopped` is false. It sets the counter to 0 and calls `setHighDivingTrick`. That method resets the hand to "swipeDefault" and plays one of swipeLeft, swipeRight, swipeUp or swipeDown according to the counter. It then sets the Spine animation and its timeScale: roll backwards at 2x, slato at 1x, hook at 3x, spagat at 1x. After that it increments the counter and wraps it to 0 once it goes above 3. An idle handler later plays "ski_freestyle_04_jump_idle" in a loop and schedules the same method through `LeanTween.delayedCall` after 1.2 seconds.

The problem is only in the names. `ran` reads like "random", yet nothing here is random; the value is a deterministic index from 0 to 3. `setHighDivingTrick` names the wrong sport, because every Spine animation it plays is a `ski_freestyle_07_jump_*` clip. I'll rename the field to `trickIndex` and the method to `setFreestyleTrick`. Both say what the code does and match the class name.

I considered going further, for example replacing the if/else chains with a switch or a table of clip names, swipe names and speeds. That would change the structure and carry more risk than a naming fix needs, so I'm keeping the logic as it is. The explanatory comment about the index picking the trick and its playback speed mentions the field by name, so it has to change along with it. The wrap-around comment still reads correctly.

Every reference has to move together: the assignment in the start path, all eight comparisons, the increment and wrap, and the delegate passed to `LeanTween.delayedCall`. The field and method are private, so nothing outside the class should reference them. I'll still search the project for the old method name in case something refers to it as a string, such as an animation event or a SendMessage call. If something does, it would break silently. I don't know of any such use, but it is worth confirming.

The rename should not change behaviour, so a test, or a manual run of the tutorial, should confirm the order still holds. That means swipeLeft with roll at 2x, then swipeRight with slato at 1x, then swipeUp with hook at 3x, then swipeDown with spagat at 1x, and then back to the first trick after the fourth. It should also confirm that the idle callback still triggers the next trick after its 1.2-second delay.